After editing a filter entry, the entry is reselected from a freshly started worker thread. That thread and the marshalling it does add overhead and ordering risk for what is purely UI work. The reselect should happen on the UI thread after the current edit finishes, without a separate thread.

Right now, after a filter entry is edited, the code creates a new System.Threading.Thread with a ParameterizedThreadStart bound to selectFilterEntry and starts it with the entry. The old comment says selectFilterEntry marshals back to the tree with Invoke. The worker exists only to block off the UI thread, so the edit finishes before the tree is resorted and its rows rebuilt. Creating a whole thread just to get that deferral is heavy. It also gives no firm order if several edits land close together.

I will call contextTree.BeginInvoke with a FilterEntryHandler delegate and the entry in an object array. That queues the reselect on the UI thread and runs it only after the current handler returns, which is the same deferral with no extra thread. I need to confirm that FilterEntryHandler exists with a matching signature. I also need to check how selectFilterEntry behaves when it is already on the UI thread. If it tests InvokeRequired it should just run directly; if it calls Invoke without that test, it probably needs adjusting. A test should check that the entry is reselected after the edit completes and that the call happens on the UI thread.